When a stored procedure reports failure through its return value, `create` for `EstadoReintegro` still hands back a populated object built from the arguments, so callers think the insert succeeded. A failure should show up as null and be logged, the same as an exception.

Right now `create` runs the procedure with `ExecuteNonQuery`, and it already registers an `@Return` parameter with `ParameterDirection.ReturnValue`. The value is then never read. The method builds an `EstadoReintegro` from `id`, `nombre`, `descripcion` and `estadoafip` no matter what happens, and only an exception in the try block gives null. So a procedure that signals an error by returning a code instead of raising one is invisible to callers.

The fix is to read `par.Value` after execution. When it is greater than zero, I call `Logger.Error` and return null. Returning null fits the method's existing failure contract, so callers that already check for null need no change. Throwing would break that contract. Zero and negative values still count as success, and I update the summary comment to say so.

A test should stub the procedure to return a positive value and expect null. A second test should return zero and expect an object carrying the passed-in fields.